The test base class wipes its tables with the same hard-coded SQL string in two places, once on setup and once on teardown. If a table is added later, both copies must be edited by hand and can drift apart. The cleanup SQL should be written once, with setup and teardown staying identical.

Right now SiteTest's constructor and its Dispose each call Sql with the same literal, which deletes from login9, rekv, vx, ish and vnu. The two literals match today, but nothing keeps them that way. If someone adds a table to one and forgets the other, tests would start with leftover rows or leave rows behind, and the failures would show up in unrelated tests. I'm putting the string in one private constant and having both methods pass it to Sql. A constant is enough, since the statement takes no parameters, and a separate helper method would be more than this needs.

Behavior stays the same. The same statements run, in the same order, through the same Sql helper, with no values passed. Nothing else in the class needs to change. A derived test that inserts rows and then checks that the next test starts with empty tables is probably still worth having, to confirm the cleanup keeps working.